The report that lists orders paid between two dates leaves out any payment stamped exactly at the start or end of the range. Orders paid at those boundary moments vanish from the totals, so the printed report undercounts. Orders at either bound should be counted.

Right now the report query builds its WHERE clause with strict comparisons: datetime_payment must be greater than dateFrom and less than dateTo. A payment whose timestamp equals either bound is dropped. The query then goes to QueryGetOrderInfo, which fills orderList. If nothing matches, the report prints zero totals, so the missing rows are easy to overlook. The fix is to make both comparisons inclusive, >= and <=, and to update the comment. The dates stay in the SQL text in the current culture's format, and I leave that as it is.

The same strict pattern sits in the other order queries: the printer path, the picked-range view and the today view. They need the same change so every view agrees. The end bound also needs care. BtnDateTo_Click currently sets dtTo to midnight of the next day. With <= that would pull in orders from the next day's first instant, so it should become the picked day plus one day less one second. This report's dateTo probably comes from a similar place, and I should check that. A test should place orders at exactly dateFrom and exactly dateTo and expect both in the report. It should also place orders just outside each bound and expect them left out.